The workflow code compares ERiC return values against bare numbers such as 610001002 and 610201106, so readers cannot tell what those codes mean. Comparisons and returned values should use named return codes, keep behaviour identical, and be easier to check against the ERiC documentation.

In this file the magic number 610001002 shows up twice. Once it is compared against gfehler.kode, where it decides whether sVersionInfo becomes vorgangMeldung. Once it is assigned to ret when JahrStop reports a stop for the year. Other workflow files repeat the same number. They also use 610201106 for the wrong-PIN case, in a comparison, in a return value and in a loop condition. I want each of these occurrences to use the matching named member of ElsterCheckReturncodes: ERIC_GLOBAL_PRUEF_FEHLER for 610001002 and ERIC_CRYPT_E_PIN_WRONG for 610201106. Naming a file-local constant would only duplicate what the enum already expresses, and it would scatter definitions across files.

The values themselves must not change. The kode and ret variables are compared and assigned as ints, so each member is cast with (int). The comparisons and the assignment then produce the same results as before. I still need to check that each enum member really holds the number it replaces. A small test should assert ERIC_GLOBAL_PRUEF_FEHLER equals 610001002 and ERIC_CRYPT_E_PIN_WRONG equals 610201106.